The shared base class for ink UI objects keeps its event target id and its visibility mode in two protected fields whose names are unclear and say nothing about what they hold. Every subclass that subscribes to value-update events reads and writes them, including this one in its constructor, its SetSubtarget override and its HandleEvent. The code is hard to follow and easy to get wrong. The fields should have descriptive names that say they hold the event target and the visibility mode. Behaviour must not change at all.

In this component the constructor takes the descriptor's label only when it is non-empty and contains no ".". It resolves the label to a target id with TargetConstants.GetTargetId, and if the result is neither TCI_UNKNOWN nor 0 it stores the descriptor's visibility mode and registers HandleEvent. SetSubtarget unregisters, resolves the subtarget id and registers again, but only if the new id is still valid. HandleEvent uses the visibility mode for bool updates: a non-zero mode makes the object visible when the bool matches whether the mode is EIETV_SHOW. All of this goes through the inherited fields `ar` and `at`. Their names say nothing about their role, so every guard and registration call has to be decoded before it can be read.

I am renaming them in the base InkObject to m_targetId and m_targetVisibility. The base already has a public getter that returns the target id, but its setter is private, and subclasses assign the field directly in constructors and in SetSubtarget. Routing those writes through the property would mean widening its setter, which is a change in surface and not just a rename. Keeping them as protected fields with clear names keeps the edit mechanical, and so easy to review.

Because the fields are protected, the rename has to reach every subclass that touches them. That covers this file, the base constructors and finalizer, the plain label-based subclass, the other SetSubtarget override, the option group, and the gearbox. I will rename the gearbox's local `im` to `gear` while I am there. The project has more files than these, so I still need to search it for any remaining `ar` or `at` uses, or the build will break. The semantics must stay exactly as they are. Both 0 and TCI_UNKNOWN still mean "no target". Dotted labels are still skipped here, and this override still re-checks validity after resolving the subtarget.

A test should pin down this behaviour. A plain label registers a handler, and a dotted or empty label does not. SetSubtarget moves the subscription to the resolved subtarget id. A bool update in SHOW mode makes the object visible when the value is true, and in the other non-zero mode when it is false. The exposed target-id getter should still return the stored id.